When the machine's culture uses a comma as its decimal mark (for example German), a FLT grid's .hdr file written elsewhere with decimal points, such as "cellsize 0.5" or "nodata_value -9999.5", should still load with the same values. Today nothing checks this, so a culture-dependent misread of the void value or cell size could slip through unnoticed.

This is a test-only addition. The header fields I care about are the ones that carry decimals: cellsize becomes Common.XResolution and nodata_value becomes Common.VoidValue after FLT.GetProperties runs. Under de-DE a plain culture-sensitive parse would treat the point as a group separator, which would turn 0.5 into 5 and -9999.5 into -99995. Whether FLT's reader already parses with the invariant culture still needs a look. This test pins the behaviour down either way. A neighbouring CSV test already covers comma-decimal cases, so this follows the same pattern.

The test writes a zero-filled binary sized for 4 columns by 3 rows of 4-byte floats, plus a sibling .hdr with LSBFIRST byte order. It switches the thread's CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Then it asserts that GetProperties returns true, that VoidValue equals -9999.5f and that XResolution equals 0.5. The values are exactly representable, so exact equality is fine.